The form code calls `.ToString()` on control `Text` values everywhere they are cached or passed on, even though `Text` is already a string. It happens in every TextChanged handler, in the zip, phone and fax checks before saving, and when building the `PatientID` parameter. The same pattern appears in the other data-entry forms. The extra call adds noise, draws analyzer warnings, and suggests a conversion is happening when none is. Remove it across the forms so each value is read directly from the control, with no change to what gets captured or stored.

Each TextChanged handler here copies its box's contents into a field: `pname`, `paddress`, `dcity`, `enotes`, and so on. The save path works the same way. It compares `txtPZip`, `txtDzip` and `txtEzip` against the empty-mask text `"     -"`, and the phone and fax boxes against `"(   )    -"`. In the else branch it copies the `Text` into `pzip`, `pphone`, `dfax` and the rest. Then it adds a `SqlCeParameter` for `PatientID` straight from `txtPatientID.Text`. Every one of these reads ends in `.ToString()`, and since `Text` is typed as string, that call hands back the same string.

There is no functional bug behind this. It is a readability and consistency problem. The call misleads a reader into thinking some formatting or conversion happens at that point, and it repeats in every handler in this form. The same pattern shows up in the patient and contact form, the thresholds form (`highBG`, `LowSystolic`, etc.) and the insulin-pump entry form (`IPDateIns`, `IPReadIns`, `BGDateEdit`…). I'll clean all of them in one pass so the codebase doesn't end up half-converted.

I'm only dropping the call and not restructuring anything. The code does suggest bigger moves: reading each control once at save time instead of caching on every keystroke, or data binding. Both would change when values are captured. In the other form, a comment notes that a field stays null until the user first edits its box, and the save logic probably depends on that. This cleanup should change no behaviour, so I'm leaving the caching model, the placeholder comparisons and the `TextMaskFormat` handling alone.

The edge case worth thinking about is null. If `Text` could ever return null, the old code would throw a NullReferenceException at `.ToString()`. The new code would assign null to the field instead. For standard WinForms controls the getter probably never returns null in practice, so the observed values should be identical. In the insulin form, the `if (x == null) x = ""` guards after each assignment stay as they are. They only get a chance to matter if `Text` ever returns null, which probably doesn't happen.

I also need to check the masked boxes carefully. `txtPatientID_MaskInputRejected` switches `TextMaskFormat` to `IncludePromptAndLiterals` before reading `Text`. The comment at the insert says the ID is stored with literals, for example "123-45-6789". Removing `.ToString()` doesn't touch the mask format, so what `Text` yields is unchanged. The DateTimePicker reads in the insulin form rely on `Text` following the picker's Format and the current culture, and that is likewise unaffected. Beyond the shown forms, I'll search the project for any remaining `.Text.ToString()` so the sweep is complete, and make sure nothing else relied on the redundant call.

For testing, the point is equivalence. Typing into each box should leave the same string in its cached field as before. A masked zip or phone left at its empty-mask text should still take the placeholder branch, and a filled one should still be copied verbatim. The `PatientID` parameter should still carry the literals-included form. A quick round-trip of a patient record and a pump entry, checking the stored columns, should show no difference. The build should also come up clean of redundant-call warnings in these files.